The Ethernet driver hardcodes its connection settings: the TCP port 30313, the 2000 ms read timeout, the 3000 ms connect wait, the single reconnect attempt and the two-failure cutoff. The EEPROM chunking and the tests and sample app repeat the same literals. These values should be defined once, in a shared place, so the driver, its callers and the tests stay consistent when any of them is tuned.

In Connect, the driver builds a TcpClient with ReceiveTimeout 2000. It waits 3000 ms on ConnectAsync to port 30313 and retries once while _reconnectAttempts is below 1. In the failure path, _failures at 2 or more returns null so the recursion with SendCommandWithResponse stops. The sample program and the connect test also pass 30313, and the EEPROM code splits reads into 40-byte chunks. When one number is copied across files, a port or timeout change can silently miss a caller. I'm replacing each literal with a named value under TalvedexDriverSdkConstants.EthernetConstants in ZalvaNex.Utils, which is already used for IsDevelopment. That means adding a using here. I'll define EthernetReadTimeout, EthernetPort, ConnectionTimeout, ReconnectAttempts and NumberOfRetries, plus MaxBytes for the chunking. The call sites elsewhere take EthernetPort and MaxBytes too.

Behaviour must not change. The constants have to hold exactly 2000, 30313, 3000, 1, 2 and 40, and the comparisons keep their form: < for reconnect and >= for failures. The comments that mention 3 s and two failures remain correct only if the values match. Existing tests should pass unchanged. The connect test against the development controller, which now uses the constant for the port, is the main check. A chunked read of 100 bytes should still request 40, 40 and 20.